In the 10421 import, the investee (被列报单位) rows come out empty. The parser looks up the named area belonging to form 10403 rather than its own, so the investment detail list is stored as an empty array even when the sheet holds data.

This block lives in namespace belbelix._10421 and fills blxx, a list of _10421_016.InvestmentDetailRow. It asks cell.GetAreaVar for "A10403_15_1", which looks like a leftover from the 10403 form. When that name is not defined in the 10421 workbook, the call returns false. The loop is skipped, and an empty array is stored without any error, so the failure goes unnoticed. The fix is to use "A10421_15_1" in both the lookup and the comment next to it. That keeps this form on the same naming pattern as the other forms, and I prefer it to hard-coding cell coordinates.

I still need to confirm that the 10421 template really defines A10421_15_1. I should also grep for other "A10403_" names left in the 10421 code.

The loop passes the column index i as the row coordinate, which looks odd. I'll check that against the area's orientation, but it is a separate question.

A test should load a 10421 workbook that has investee rows and check that blxx is not empty. It should also check that a workbook without the name still yields an empty array.